The meta value helpers in the web services actions still read and write through the old configuration reader and its type vocabulary. Callers now hold the newer reader, and the meta service contract names its value types and states differently: Bool, DateTime, Int, Node, and a Visible state. As things stand these helpers cannot be called with the reader callers actually have, and the type names they switch on do not line up with the contract. The helpers should work against the current meta service contract and keep mapping meta values to feature field values as before.

Today there are two `ReadMetaValue` overloads and a private `PrivateReadMetaValue`, all typed on `IConfigurationReader`. The typed overload switches on a feature `FieldType` and starts with `FieldType.Boolean`. The private one switches on `reader[key].Type` using the older `ConfigurationValueType` members. Booleans, dates and integers become `FieldValueBool`, `FieldValueDateTime` (written with the "O" format) and `FieldValueInteger`. List and Object throw `NotSupportedException`. String, Password and SensitiveString become `FieldValueString`, EncryptedPassword throws, and anything else is logged as an unsupported MetaValue type and returns null. On the write side, a non-null value goes to `writer.AddValue` with `State.Active`.

The need is a contract move. Callers now work with `IConfigurationReader2`, and the value kinds come from `MetaService.V1`, where they are named Bool, DateTime, Int, List, Node, String and Password, and the state for a live value is Visible. The new meta key declarations elsewhere use the same vocabulary (Node, String, Bool), so these helpers should speak it too. On the feature side, the `FieldType` enum now calls its boolean member `Bool`.

I will point `ConfigurationValueType` and `State` at the MetaService.V1 types with using aliases, the same way `FieldType` is already pinned to Feature.V1. The other option is to fully qualify every case label. Aliases keep the switch bodies readable, and they probably also avoid an ambiguity with same-named types in namespaces the file already imports; I'll confirm that when it builds. I considered keeping an `IConfigurationReader` overload as a bridge, but two reader types for one helper just spreads the old contract further. Instead I'll change the parameter type on both public overloads and the private helper, and update the text of the `Obsolete` attribute so it points at the right signature.

The mapping mostly renames labels: Boolean becomes Bool, Date becomes DateTime, Int32 becomes Int, and Object becomes Node. Node keeps its "Object not supported" message, so existing callers see the same error. The real behaviour change is that SensitiveString and EncryptedPassword have no counterpart in the new enum, so those labels go. A value that used to throw for EncryptedPassword can no longer arrive as that type. Any kind the new enum has beyond the listed ones falls to the default branch, which logs and returns null rather than throwing. Password still maps to a plain string. That matches the old code, and I am keeping it as is.

On the write side I swap `State.Active` for `State.Visible`. Nothing else in that branch changes: the culture string, the key and the value are passed as before. The callers of both `ReadMetaValue` overloads need a look, because any that still pass an `IConfigurationReader` will stop compiling and have to hand over the newer reader. The same goes for anything else that matches on `FieldType.Boolean`.

A test should build an `IConfigurationReader2` stub and pin down the following. A Bool value yields a `FieldValueBool` with the bool's string form. A DateTime value yields round-trip "O" text. An Int value yields a `FieldValueInteger`. String and Password both yield `FieldValueString`. List and Node each throw `NotSupportedException`. A missing key is short-circuited before the switch. The typed overload with `FieldType.Bool` should also produce a `FieldValueBool`. For the write path, a mocked writer should see `AddValue` called with `State.Visible` and the field's key and culture.